CPF and CNPJ validation breaks on input that has a non-digit character besides the usual dots, dashes and slashes, such as "111.444.77a-35". The old comment says such a character makes int.Parse throw. Input like that should simply be reported as invalid, so callers get a clean false and not an exception.

Today the CPF and CNPJ validators trim the input and strip ".", "-" and "/". They then check only the length, 11 for CPF and 14 for CNPJ. After that the check-digit arithmetic runs. The existing comment says any other non-digit left makes int.Parse throw. So a letter in the number gets past the length check and fails as an exception, not as a false result. The fix is to reject non-digits at the same early return as the length check, using char.IsAsciiDigit. I prefer IsAsciiDigit to char.IsDigit because IsDigit accepts Unicode digits that int.Parse might not handle as expected. I also want to update the comment so it says such input is invalid.

Tests should pin down one formatted CPF and one formatted CNPJ that each have a letter in place of a digit, and both should return false. The existing valid and invalid cases should still pass.